The post-processing code that computes kV results and renders the dose and kV waves does not build cleanly, and the wave rendering asks the renderers for the wrong thing. The range checks on filtration and average kV, for both the main and end intervals, need to call the class's own checks. The dose and kV waves need to be rendered from the right buffer page or sensor index, not from a measurement item type. It matters because these waves and the kV, filtration and end results are what the user sees after an exposure.

In CalculatekvResults and CalculatekvEndResults, each local Boolean is declared with the same name as the method that fills it: isFiltrationOutOfRange is set from IsFiltrationOutOfRange, and the same goes for the average kV check. VB names are not case-sensitive, so inside its own initializer the name most likely binds to the local Boolean, not to the method, and the call cannot resolve. I qualify the calls with Me so they reach the instance methods. I keep the local names because the later If blocks and the gating comments read well with them. The sibling processor has the same pattern on its end interval and gets the same Me qualification there. Its following IsAveragekVOutOfRange call needs no change, because no local there shares that name.

The wave rendering has a separate problem. CalculateDoseWave passes ItemTypes.DoseWave to WaveRenderer.Render, and the kV path passes ItemTypes.KVWave to KvWaveRenderer.Render. Render picks a page from the sample buffer, so an item type is the wrong kind of argument. With strict typing it probably fails to compile, and at best it selects a meaningless page. For kV I use RawConfiguration.SensorIndex(Sensor.Multi), which the other processor now uses as well, so both map the multi sensor to its index the same way. For the dose wave I pass page 10 directly. I still need to check that 10 is the intended dose page for this renderer and buffer layout.

Tests should pin down which buffer page each wave is read from and that its values survive the corrector. The ion chamber tests fill a known page and assert on wave length and the first sample. A kV test should do the same with KVStartIndex and KVStopIndex. It should also cover the gating: results are skipped when average kV is out of range or filtration is too high, but not when filtration only hits the low bound.